The domain model classes are moving out of the BlogModels namespace into an Entities namespace. Code that still points at Domain.BlogModels.Gallery stops compiling once the move lands. Everything, including old migrations, needs to reference the new location so the solution builds again.

This migration adds a nullable nvarchar(max) column to the Galleries table in Up and drops it in Down. It takes the column name from nameof(Domain.BlogModels.Gallery.FileName). Once Gallery lives under Domain.Entities, that expression no longer resolves and the migration project fails to build. The fix here is only to change the namespace in both nameof calls. nameof yields just the member name, so the resolved string stays "FileName" and databases that already applied this migration still match. The existing comment warns that renaming the property would also rename the column, so I leave the property name alone.

Other references to BlogModels elsewhere, such as other migrations, the model snapshot, DbContext and services, probably need the same update and still need a look. A build is the main check. A test could also assert that the generated column name is still "FileName".